Several presentation and shader scripts use cryptic or misspelled names. Examples are a mid-button subscription field called `actsub` with a parameter `u`, a subject called `subj`, a material field `m`, and methods named `Foo`, `GetE` and `GetSteamingCubemap`. The names should describe what each thing does so the code is easier to read and maintain, with no change in behaviour.

In the badges component, `SetMidButton` takes an `Action<Unit>` named `u` and stores the click subscription in `actsub`. It disposes the previous subscription before subscribing again, so only the current status's action runs on a click. That logic stays as it is. I only rename the field to `midButtonSubscription` and the parameter to `action`. The field is private by default, so the rename stays inside this class. The parameter name could matter to any caller that passes it by name, so I probably need to check for that. The same cleanup applies elsewhere. In the floor widget, `subj` becomes `clickOnFloor`, which backs `ClickOnFloor`. In the box shader script, `m` becomes `material`, `Foo` becomes `FadeTo`, `GetE` becomes `GetTransition`, and the `Steaming` typo becomes `Streaming`.

Some of these are public, namely the `subj` field and `GetE`. Every caller of those in other files has to be updated, and I need to search the project for them. Unity serialisation could be affected for the public `subj` field, although a `Subject<int>` is probably not serialised, so that is worth a quick look. No logic changes. A test should still confirm that a second `SetMidButton` call replaces the earlier handler, so one click fires only the latest action.